GPS velocity and bearing come out wrong, both on the GPS screen and in post-processed exports. Both columns are multiplied by 2e-8, so real values collapse to near zero. Exports should show the true km/h (or mph) and degrees from North.

Today the export code and the GPS screen both treat Speed and Bearing as raw values scaled by 0.00000002. In English units, velocity is additionally divided by 1.609344. That scaling doesn't match the data. Speed probably arrives already converted from its 8 fractional bits. Bearing uses the same fixed point, so it needs dividing by 256.0, which makes a raw 0x5A00 read 90.0 degrees. I'll pass Speed through as is, keep the mph division in English mode, and divide Bearing by 256.0. The "F3" and "F1" formats stay. The blank-when-NewGPS and null-gps guards stay as they are.

The GPS screen has the same scaling bug, so I'll fix it the same way to keep the display and the export in agreement. The export test should select the velocity and bearing columns. It should check 10.000 km/h in metric, 6.214 in mph, and 90.0 for bearing, which pins both the speed pass-through and the /256 bearing scaling.